The cover page data can be read from a print ticket, but it cannot be written back or cleared. A caller that changes the front or back cover settings has no way to put them into a ticket, and cannot remove existing cover settings before replacing them. The front and back covers should be writable in exactly the form the reader expects: on/off state, mode, tray and device name. Both cover features, with their sub-features, should also be removable. Then settings survive a write-then-read round trip and a re-applied ticket does not pile up duplicate cover features.

Today the handler only reads. GetFrontCoverData and GetBackCoverData first read the cover's on/off option. The on/off GetOption overload matches the option name against COVER_PAGE_OPTIONS and throws if nothing matches. Only when the cover is on do they go on to read the mode and tray sub-features, and then the device name and its namespace through the tray. Nothing in the handler builds or deletes a cover feature, so the data class has nothing to call when it wants to apply itself to a ticket or strip itself from one.

I am giving the data class ApplyTo and RemoveFrom. They need three things from the handler: a writer for the front cover, a writer for the back cover, and a deletion of both. The writers have to produce what the readers consume. The readers look up mode and tray by passing both the cover name and the sub-feature name, so the mode and tray features belong as children of the cover feature, not beside it at ticket level. For the device name, the read overload looks up the devmode value under BACKCOVERNAMESPACE_FEATURE for both covers, whichever cover argument it is given. So the writer puts the typed value under that same name inside the tray option, with the namespace prefix in front of the name. I will not fix that lookup quirk here; the writer just has to match it.

The front and back logic differ only in the names of the feature, mode and tray and in which fields of KMCoverPageData they use. So I am writing one private SetCoverData that takes those names and values, with thin public wrappers for each cover. That avoids two copies that could drift apart. The cover option is CoverPageOn or CoverPageOff, indexed into COVER_PAGE_OPTIONS, which is the table the reader matches against. Mode and tray options are indexed into their tables the same way.

Edge cases. A disabled cover gets only the on/off feature and no sub-features, which mirrors the reader skipping them when the cover is off. An empty or null device name writes no typed value. The prefix comes from GetKeywordNamespaceUri for the stored namespace. Deletion removes the whole cover feature. Because mode and tray are nested inside it, I expect DeleteFeature to take them along, but that is worth confirming. ApplyTo calls RemoveFrom first, so applying twice should still leave one front and one back feature. GetFeatureOptions is called by both readers, and I still need to check whether it reads anything the writer ought to emit.

The schema constants are being renamed at the same time. FRONTCOVER_FEATURE becomes FRONT_COVER_FEATURE. The mode and tray names get a _SUBFEATURE suffix. The enum sentinels become ECoverPageOptionMax, ECoverPageModeOptionMax and ECoverPageTrayOptionMax. This file must follow those names in every loop bound, range check and doc comment. The loop and throw logic stays as it is.

Tests should do round trips. Set enabled covers with a mode, a tray and a prefixed device name, read them back, and expect equal values. Set a disabled cover and check that no mode or tray sub-feature appears. Apply twice and count the features by name to show there is exactly one of each. Remove and check that both covers are gone. Repeating a round trip on a ticket that binds the keyword namespace to a different prefix would show the writer does not depend on a fixed prefix.